The MalformedTokenReply test in WebServiceTests blocks on async calls by synchronously waiting on the stub web server's start and stop. Sync-over-async in xUnit tests can deadlock or starve threads, and analyzers flag it. The test should await these operations instead, without changing what it checks or how it cleans up.

Right now MalformedTokenReply is a synchronous void test. It builds a slim WebApplication that answers with a SOAP envelope whose return element holds "NOT A REPLY", and it starts that app with StartAsync().GetAwaiter().GetResult(). It then points HttpClient.DefaultProxy at the app's first URL, runs the check, and in a finally block stops the app with StopAsync().GetAwaiter().GetResult(). Blocking on these tasks ties up a test thread, and xUnit's analyzers warn about this pattern. The cleaner fix is to make the test method return Task and await both calls, since xUnit runs async Task facts natively.

The method becomes async Task and the file needs a using for System.Threading.Tasks. The try/finally structure stays the same, so the stub server is still stopped when the assertion throws. Awaiting inside finally is legal in C#. I leave the body of the try alone. If it makes synchronous calls, those could be made async in a later pass. Nothing else in the file depends on the method's signature, so no other changes should be needed. The test keeps pinning down the same behaviour: how a malformed token reply is handled.